The design-time constructors in our view models each spell out the full namespace path to get the design navigation context. It is long, repetitive and hard to read. Please make these references short and consistent across modules without changing design-time behaviour.

Right now the parameterless constructor of RiskAssessmentOfficeReviewTabViewModel reaches the design context three times through the full path EvraTo.Framework.Common.Services.Default.NavigationContext.DesignContext(). It uses it for the base call, for the RiskAssessmentOfficeReviewCollectionViewModel and for each sample RiskAssessmentOfficeReviewViewModel. Many other view models repeat the same pattern in base and this calls, in HookContext calls, and in the TabCollectionViewModel setup. I want to write NavigationContext.DesignContext() everywhere and keep the behaviour exactly as it is.

The short name only works if NavigationContext resolves to the same type. Each file probably needs a using directive for that namespace, so I have to check the usings file by file. The real risk is name capture. If a base class has a member called NavigationContext, or another namespace in scope has a type of that name, the short form could bind to the wrong thing or be ambiguous. That may be why the full path was written in the first place, so each site needs a look. A clean build is the main check. A test should confirm that the design-time constructors still build their sample data in design mode.